From level eight on, some rounds show two sides whose face counts tie, or the side meant to have more faces doesn't actually have more. When that happens the player has no correct answer. Every round at these levels should have a clear winner, so a correct tap always scores.

When Main builds a side's list of animals, it draws random sprite indices and re-rolls while the number is already in quizLeft. It never checks newList, the list it is filling. So one side can hold the same sprite twice. The comment says as much. Repeated sprites probably collapse into fewer distinct faces than planned, which can leave the two sides equal or flip which side has more. The fix is to re-roll against newList, so each side's animals are distinct among themselves. I'm not keeping the quizLeft check alongside it. I still need to look at whether overlap between the two sides matters anywhere else.

The test should drive many rounds, 200, at levels eight and nine. In each round it asserts that MoreFaces reports a nonzero side and that pressing that side raises Const.score by exactly one. Between rounds it sets currentLevel directly and settles, so both levels get exercised without depending on scoring progression.